Two problems in user management. Admin credential checks accept any user whose name is found, not just administrators. Editing a user also overwrites that user's stored admin string with its user string. Only administrator-level accounts should pass, and edits should keep each stored string unchanged.

The admin credential routine looks up `users.GetUserInfo(adminName)` and goes on to decrypt `adpass` with `rsa` as soon as the record is non-null. It never looks at the account's level. I want the check to also require `userinfo.userLevel == UserLevel.Administrator`, so a non-admin name falls through the same path as an unknown name. That keeps the existing failure handling and avoids a second branch. I still need to check which value that path returns.

The edit path rebuilds `user` from `currentUser` so the strings used to encrypt presets carry over. It assigns `adminSecString` from `currentUser.userSecDesSecString`, which is a copy mistake. After one edit the admin string matches the user string and the old value is lost. It should come from `currentUser.adminSecString`. Tests should check two things: a non-administrator name is rejected even with a valid password, and after an edit both strings still match what was stored before.